Clean up compiler and IDE noise in the Unity scripts. Several files have redundant type-alias usings, and some have locals that are assigned but never read. These bury real warnings and make the code harder to scan. Behaviour should stay exactly the same.

In TrinityController, the file aliases Hashtable, Vector2 and Vector3 to the System and UnityEngine types. Vector2 and Vector3 already resolve through the UnityEngine import. I still need to check that nothing in the file relies on the Hashtable alias before I drop it. In two places, where a glow indicator beam is shown under `parent`, the result of Instantiate goes into `glowIndicator`, and nothing reads it. I'll keep the Instantiate calls and just stop storing the result. The object still gets created, so the warning goes away and the glow behaviour stays as it is.

This belongs to a wider sweep. HeroData and WeakPointHandler have the same Vector3 alias. Other small cleanups go in too: use Vector2.zero and Vector3.one instead of building the vectors by hand, and inline a random value that is only read once. The thing to pin down is that compiling gives identical results and the glow still appears with its sound effect.